On the level selection screen, the lock overlay stays on top of levels 5 through 15 even after the player has unlocked them. The level texture changes to the unlocked art, but the lock still covers it, so the screen looks locked and is confusing. Only levels above the player's unlocked count should show a lock. Returning to level selection, for example backing out of bike selection, must not log errors. Separately, the animated menu light grows in size during its second animation step when it should be sliding across.

The level selection setup checks PlayerPrefs.GetInt(GameEnums.TotalUnlockedLevs) for each level in turn. For levels 5 to 15, the unlocked branch only swaps the level's guiTexture to its "LEVEL SELECTION/LEVEL_xx" art. The else branch positions the matching "_lock" object with a pixelInset. Nothing in the unlocked branch touches the lock object, so it stays active and draws over the unlocked art. The existing test asserts that the lvl2 and lvl3 locks are inactive with three levels unlocked, so the lower levels are probably handled elsewhere. The gap starts at level 5.

The fix is to deactivate "LvlselectionlvlN_lock" in each unlocked branch from 5 to 15, alongside the texture swap. One catch: GameObject.Find does not return inactive objects. Once a lock has been hidden, a later pass through this setup gets null back, and calling SetActive on it would throw. That later pass happens when the player returns to level selection, for example after backing out of bike selection. So I guard each lookup with a null check rather than calling SetActive on the raw Find result.

I could cache references to the lock objects up front, or rewrite the eleven near-identical blocks as a loop over the level number. A loop would be cleaner. However, the surrounding code is written block by block, each with its own threshold and resource path, and a refactor would widen the change and its risk. I keep to the existing pattern and add the guarded deactivation to each block. Collapsing the blocks into a loop can come later.

For edge cases, the threshold for level N is TotalUnlockedLevs greater than N-1, so the lock for level N hides exactly when level N is unlocked. The else branches still call Find on the lock and read its guiTexture. That only works if the lock is still active. Since the unlocked count does not normally decrease within a session, a lock that has been hidden should not reach its else branch again. That assumption is worth keeping in mind.

The light animation is a separate fix in the same file. lightmove2 calls iTween.ScaleTo with "x" set to 20 over 5 seconds, which stretches the light instead of moving it. Then it invokes lightmove1 after 8 seconds. The intent is clearly a sweep, so it should be iTween.MoveTo with the same hash. I am leaving the time, delay, easing and the Invoke chain alone. lightmove1 probably moves the light back, but I still need to check it so the two steps pair up.

For tests, the level selection test should save TotalUnlockedLevs=6 instead of 3, so the newly handled range is exercised. It should assert that the stored value reads back as 6 and that the locks for levels 2 through 6 are inactive. It should also check that levels 7 through 15 still have their lock rect at the expected screen position. The bike-selection back test should use the same save of six. It reopens level selection after the locks are already hidden, so it pins down the null guard: the host log must contain no "error:" lines.